Every time the wall tools pause view managers, while working with a second wall point or toggling wall highlights, they pass no disable option at all. The wanted outcome is that these pauses name an actual category, as other construction tools now do, so the suspended scope is explicit.

Right now both the wall point handling, which runs after the null check on wallPoint2, and HighlightWalls call document.DisableAllViewMans with ViewManEnableToggleFlags.None. They keep the returned bool in restore and work inside a try block. The result is that the call carries no real selection of which view managers to suspend. Other construction tools are moving off None to specific flags such as Interface, UserInterface, ModelSpace, Marker and RENDER_VIEWMAN, so the wall code should follow.

My choice for both wall calls is ViewManEnableToggleFlags.External. I am not adding a new flag or any extra handling. The restore variable and the try block stay as they are, and I assume the finally block still turns things back on only when restore says this call disabled them. That needs a look. What External actually suspends in DisableAllViewMans is something I should check too. A test should confirm that highlighting a set of walls and then un-highlighting them works, and that the nested case, where view managers were already off, leaves them off afterwards.